Outfit edits that mods declare are merged per body, and the reapply pass tries to lay each merged record on its citizen, but nothing does that work yet. There is also no way to take a record off again and give the body back the clothes the game gave it. Merged outfits should show on the right body, follow changes to the record, and disappear cleanly when no mod names that body any more.

The reapply loop walks the merged records and calls Apply with each key and its record, skipping keys that parse as integers. It only runs once GameState.WorldReady is true. What is missing is the part that dresses one body, and its counterpart for removal. Citizens are reloaded and outfit controllers rebuilt, so I cannot hold on to a body across calls. Instead I remember, per key, the native pointer of the body and a mark of its outfits. From those I can tell whether the body I find now is the one I dressed.

In Apply I resolve the body, bail if it has no outfitController or outfits, and serialize the record to a signature. If there is no entry yet, or the pointer or mark differs, I take a fresh snapshot of the game's pieces. If the body and outfits are the same and the signature matches, nothing has changed and I return without reloading. Otherwise I rewind to the snapshot first, so a changed record never stacks on the previous one, then dress, store the signature and reload. Undress drops the entry. It rewinds only when the body still has the same pointer and mark, because rewinding a snapshot onto different outfits would corrupt them.

The using for SodApi.Internal is probably no longer needed in this file, and that still needs a check. Tests should cover these cases: the same record applied twice reloads once; a changed record shows no leftovers from the old one; Undress after the body is rebuilt leaves it untouched.